The supplier combo box misbehaves whenever its IDNR is set from code or through data binding. Under Mono, a value the list lacks, such as 0 for a new row, leaves the previous supplier showing. Every programmatic set also raises IDNRChanged as if the user had picked a supplier, so listeners can act on a choice nobody made. Setting IDNR should show exactly that supplier, or none for a missing value. IDNRChanged should fire only when the user picks an entry. This matches how the article combo already behaves.

Today the IDNR setter stores _IDNR and assigns ObjektComboBox.SelectedValue. That assignment raises SelectedIndexChanged, and the handler reassigns IDNR and raises IDNRChanged, so a binding that moves to another row looks like a user choice. For 0 or any unknown value, Mono keeps the old selection. The load code covers only the 0 case, and only at load, by blanking Text; later sets through the binding get no such help.

I'm taking the approach ArtikelControl already uses. After assigning SelectedValue, if the list did not take the value, I set SelectedIndex to -1 twice. Mono's list jumps to its first entry on the first -1, and the second -1 stays. That jump raises SelectedIndexChanged with a real supplier's value, which would make things worse than before. So the handler needs a guard, a boolean that is true only while the setter runs, so that none of these intermediate changes reach IDNRChanged. Detecting a programmatic change inside the handler by comparing values would not work, because the jump produces a genuine integer value. Once the setter clears every case, the load can simply assign IDNR = _IDNR and drop the special case for 0. The check uses value.Equals(SelectedValue). This probably needs the IDNR column to come back as Integer, which the handler's VarType test already assumes.

Tests should pin down three things. Setting a known supplier selects it without raising IDNRChanged. Setting 0 after a supplier leaves nothing selected. A user selection raises IDNRChanged exactly once with the new id. Together with the binding work in AbstractForm, adding a new position should leave previously saved rows untouched.